The Places test fixture is padded out. Its summary comment runs four lines, and its guarded service start with two empty catch blocks fills a dozen more. I want it compact and easy to scan, with exactly the same behaviour, as part of tidying the test suite.

Today PlacesFixture writes a small places file and builds a Geocoder.PlacesService on port 8089 of 127.0.0.1. It then calls Start inside a try block. Two empty catch blocks, for HttpListenerException and SocketException, let the fixture go on when it cannot listen, for example when the sample's Geocoder.exe already serves that address with the same places. The doc comment explains this over four lines and names examples/Host/places.txt. The logic is fine; it is only spread over far more lines than it needs.

I keep the two specific exception types rather than folding them into one catch of Exception. A broader catch would hide real start-up failures, such as a bad places file, behind a silent skip. I only put the try and each catch on one line each. I shorten the summary to one sentence that still says the service comes from Host.ini's Maps.PlacesTextSearchUrl, or from the sample with the same places. Dispose still calls Stop. Nothing else depends on this layout, so no new test is needed; the existing tests that use this fixture should behave exactly as before.